When a damaged Building is restored, it does not come back at its full original height if it lost height while damaged. The grid is rebuilt at the reduced height. Restoring should always bring the building back to the height it started with, so that reused or reset buildings look and behave like new ones.

Restore clears the old blocks with RemoveBlock over m_BlockGrid. It then defers InitializeBlocks with float.Epsilon and calls base.Restore. InitializeBlocks allocates the grid as new BuildingBlock[m_Width, m_Height], so the grid takes whatever value m_Height has at that moment. Destruction probably lowers m_Height as rows are knocked out, and nothing ever resets it. That is the likely reason a restored building comes back with only its remaining rows. The original height is lost, because m_Height is the only copy.

I'll capture the starting value in a new field at startup, just before the first InitializeBlocks call. InitializeBlocks itself will reset m_Height from that field, so the first build and every rebuild go through the same path. Doing the reset inside InitializeBlocks, rather than in Restore, keeps it in the same deferred step as the grid allocation. That way nothing between the reset and the allocation can see the wrong height. Nothing in these lines shows whether m_Height gets changed again during the epsilon delay, so that still needs a look. A test should damage a building until its height drops, call Restore, wait one frame, and check that the height and grid dimensions match the originals.